The trend and sleep-record display code, which is now being brought over, refers to plot elements, font kinds, scroll kinds and style parts by names that the parameter enums do not have. It also needs a few kinds the enums lack: a simple trend scroll, extra font slots, and extra drawing options for shadows and sliders. The enums need to accept these names and kinds so that code builds. Existing stored values and element counts must keep their meaning.

The parameter enums hold one name per value today. The scroll kinds are Telescope, SimpleVertical and SimpleHorizontal. The font kinds are General, Seconds and PulseOxy. The element types run up to EventSync, with Total last. The style-part flags end at Full = 2048. The code that uses them asks for other names for the same things, such as WorkingArea for Back, RecordMark for Rec, and the named event kinds for UserEvent1 through UserEvent8. I am adding these as aliases that point at the existing members rather than renaming anything. Renaming would break current callers and any serialized enum names.

Only a few values are truly new. TrendSimple = 12 is a new scroll kind. Term, Annotation and SleepStage are font indexes 3 to 5, beyond the style's font list, so looking them up has to fall back to the general font. That lookup probably lives in GetElementFont and needs a check. On the flags, Shadows, SliderStretchable and UnitPerPixelFixedSlider take fresh bits above Full. BackDoubled = 8 and InternalLines = 64 need checking against the flags already defined, so I don't silently give them the same bit as an existing option.

The riskiest edge is Total. Its comment says it must equal the element count, 37, and stay last. With aliases placed just before it, an implicit Total would take UserEvent8 + 1, so I have to confirm it is assigned 37 explicitly. Enum.GetValues and any loop over names will now see duplicates, so callers that iterate the enums need a look. Tests should pin Total at 37, check that each alias equals its target, and check that the new flag bits don't overlap existing ones.